The travel shop panel breaks when the player's travel shop info comes back with no item list at all, as opposed to an empty one. Opening or refreshing the shop should just show no items in that case instead of throwing and leaving the panel half-built.

Right now the refresh routine despawns the pooled item objects and layout objects. It then looks up the travel entry in the player shop infos from DataManager and checks shopType.item_list.Length > 0 before building the item groups. If the server data leaves item_list unset, that Length access throws a null reference. At that point the old items are already despawned, so the panel ends up empty and the rest of the method never runs. The fix is to also require item_list to be non-null, which makes a null list behave the same as an empty one.

I could default item_list to an empty array where the data is parsed. That would touch other files, though, and other readers may care about the difference between null and empty, so the local guard is the smaller step. Other places that read item_list probably need a look too. The dictionary lookup for SHOP_STORE_TYPE.Travel can also throw if the key is missing, and this check does not cover that. A test should feed a travel Shop_Type with a null item_list and confirm that the refresh finishes without an exception and spawns no items. It should also confirm that a normal list still lays out its groups as before.